The main Gesellschaft class is becoming a partial class, so the members of this second part will now merge into it. The constructor, Skaliere, ErkenneI and the Gewichtsvektor attribute here would then be defined twice and break the build. The merged class should compile, with AgenturnummernMatch from this part still available to it.

This part declares Gesellschaft as a partial class deriving from Erkennung.Base.Query. It carries GewichtsvektorAttribut(typeof(Gesellschaftsgewichte)), a default constructor, an empty Skaliere(IGewichte g) and related members, followed by the static AgenturnummernMatch. The other declaration already has the same attribute and, once it is partial, its own constructor, Skaliere and ErkenneI. Those versions are fuller: the constructor cleans the input, Skaliere does real work, and ErkenneI handles null. Merging both parts gives duplicate member definitions and probably a duplicate-attribute error.

I could delete the overlapping members or move AgenturnummernMatch into the main file. Instead I keep this file and put everything except AgenturnummernMatch behind a preprocessor symbol that is not defined, with a comment explaining why. That keeps one live definition of each member, and it keeps the weaker empty Skaliere from clashing with the real one. The attribute goes inside the same guard. Tests should check that Gesellschaft still recognises a match by Bafin number, by agency number such as "A 100" against "A-100", and by name.